When a device is in online edit mode, subscribing to its modified-variable list succeeds, but the engine's read of that list (GetModifiedVarList) fails for a device such as PT-301. As a result, after a parameter like "tag" is written, no edit-in-progress notice ever reaches the subscriber, and the pre-commit actions are not handed a list that names the changed parameter. Subscribers need to learn that an edit is under way. Pre-commit work depends on knowing which variables were modified. The integration test should prove both, instead of skipping the check as a known engine gap.

Today ConfigurationManager.BeginGetModifiedVarList ignores its specifier. It runs the request against the handle it gets from workspaceDirector for WorkspaceId.Device, although its comment says the Main workspace. The edits a user makes in edit mode probably live in the Edit workspace, so asking the device workspace which variables were modified either fails or finds nothing. That fits the symptom the test comment records: the read behind the publishes fails on PT-301. The fix is to point the request at WorkspaceId.Edit and update the comment to match.

I could make the request honour the specifier, but the method deliberately does not consult it. Changing that would widen the contract and touch callers I have not checked. Switching the fixed handle to the Edit workspace is the smallest change that matches where edits are kept. Whether any other caller relied on the device-workspace behaviour still needs a look.

The test is where the guarantee gets pinned down. EditNotification currently discards Notify. I want it to expose a TaskCompletionSource, created with RunContinuationsAsynchronously so the callback thread never runs the test's continuation inline. It completes only when Notify gets true, and TrySetResult covers repeated notifications. After SetValue("PT-302") on "tag", the test awaits that task raced against a 60-second Task.Delay. It asserts the notice task won, so a regression fails instead of hanging.

For the list contents, I replace Mock.Of with a real Mock of IPrePostCommitActionService so I can verify calls. The test calls administrator.GetPreCommitActions(edit, pt301). It then verifies that the service's GetPreCommitActions received a List<string> containing "tag" along with pt301. This ties the published modified-variable list to what the administrator forwards. The commit through ExitEditMode stays as it was, so the rest of the flow still runs.